Chapeleira Mimi, the hat-shop NPC, is placed at ground height, but her glass chapeleria is in the sky city. A player standing by her hat stand in the sky shop therefore cannot reach her or open the hat shop. She should stand inside her sky shop, where talking to her opens the hat dialog.

BuildHatShopNpc spawns Mimi through MakeNpc at a fixed position of x 46, y 0.4, z -11.6. The x and z put her in the right spot within the chapeleria footprint. The y, though, is a small offset above zero, which is ground level, while the shop itself sits up in the sky city. So her interaction prompt sits far below anyone standing in the shop, and the nearest-prompt lookup never picks her. The fix is to raise her by SkyY and keep the 0.4 offset, so she stands on the shop floor rather than at world ground. The file probably already uses SkyY this way for other sky placements. I am keeping the hardcoded x and z and only changing the height, because nothing else about her placement is wrong.

A test should build the world in sky mode with inSky set and place the player at roughly x 47, WorldGen.SkyY, z -10.5. After calling BuildHatShopNpc, it should check that the nearest prompt opens her dialog, and that choosing "Ver os chapéus" sets hatShop to true. I should also check whether other sky-city NPCs still use ground-level heights.